The query helper classes for the daily and payment reports each name the GalriVik.DataqueryOps operators differently. The gift card helper uses Equal, Like and StaticIn. Sibling helpers use EQUALS, Equalz, STATIC_IN_LIST or InList, or leave the operator out entirely. Because of this, nobody can tell at a glance which comparison a filter performs. Starts-with filters in the gift card helper read as a generic Like rather than a starts-with match. Every helper should name the same operator for equality, starts-with and in-list filters, so the filters behave the same across reports.

Today V_GiftCardDailyReportQueryHelper builds its filters with GalriVik.DataqueryOps.Equal for exact matches. It uses DataqueryOps.Like for the StartsWith setters and for the "SW" branch of the QueryOption setters, and DataqueryOps.StaticIn for every list setter that fills StaticInValues. Contains and EndsWith are already named directly. Equality runs across the string columns Payment_Name_TX and Ref_Sale_Pay_CD, the decimal columns Amount_NR, Store_ID, Reg_Num_NR and Users_UserID, and the Pay_DT date setters, including the two that build a DataQueryCriteria by hand with TruncDate.

The root problem is that the operator set is spelled several ways across the helpers. The gift card helper has Equal, Like and StaticIn. The house charge helper has EQUALS and STATIC_IN_LIST. The payments report helper has Equalz and InList. The payment total helper omits the operator for equality and relies on the default. The project is settling on one spelling per operator: _Equals for equality, StartsWith for prefix matching and InQuery for list membership. The old names probably stop resolving once that happens, so every helper has to move together or the build breaks. I still need to confirm how the DataqueryOps enum is declared before relying on that.

I am renaming the operator at each call site instead of mapping the old names to new ones inside the enum. Aliases would keep Equal, Equalz and EQUALS alive as three spellings of one thing, which is the confusion I am trying to remove. For the starts-with paths I am choosing StartsWith over keeping Like. The setter is named StartsWith, and the sibling helpers already pass StartsWith for their "SW" branch, so the gift card helper should ask for the same operation explicitly. I will write it as Startswith in this file. VB is case-insensitive, so it binds to the same member the other helpers use. I still need to check that whatever consumes the criterion treats StartsWith the way it treated Like for a value without wildcards.

Everything around the operator stays as it is. The guards stay the same: a Nothing or whitespace value adds nothing, numeric setters skip non-numeric text and zero, and date setters skip text that IsDate rejects. The trailing True argument keeps marking the case-insensitive and partial-match variants. The list setters still set colname and StaticInValues on a criterion from NewQueryCriteria, and the Pay_DT setters keep their TruncDate handling. Values are still passed untrimmed, as CDec decimals, or as CDate dates exactly as before.

The same operator names have to be applied in V_HouseChargeDailyReportQueryHelper, V_PaymentTotalQueryHelper and V_PaymentsReportQueryHelper. In V_PaymentTotalQueryHelper the omitted operator becomes an explicit _Equals, both in the plain form and in the form that passes only the trailing True. That assumes the old default was equality, which the comment there implies. I should confirm the default before making it explicit. Any other helper that still uses an old spelling needs the same treatment.

Tests should pin down the operator each setter records. Equals, EqualsNoCase and the "E" and "ENC" options should record _Equals. StartsWith and the "SW" option should record StartsWith with the True flag. The In setters should record InQuery with the given values in StaticInValues. The numeric setters should record _Equals with a Decimal value. The two Pay_DT criteria built by hand should record _Equals with the expected TruncDate. Tests should also confirm that blank strings, zero or non-numeric numbers, and unparsable dates still add no criterion.